The composite performance-timers overlay renderer no longer builds against its base class. The base class has renamed its border-colour constructor argument and the element names of its gradient-position tuple. The subclass must match again so the overlay compiles and draws its fading border as before.

Right now this renderer's constructor passes the array of border colours to its base under the named argument strokeColor. That array starts with s_transparentStrokeColor. The base constructor now probably calls this parameter borderGradientColorStops, since it takes gradient colour stops rather than one stroke colour. The override of GetGradientBorderPositions also returns a tuple named (start, end). C# needs an override's tuple element names to match the base signature, and the base now probably uses (Start, End). Both mismatches stop the build.

I'm keeping the arguments named rather than switching to positional ones. That is clearer and it matches how the sibling renderer calls the same base. The colour array, the constructor's other arguments and the diagonal start and end points stay exactly as they are, so nothing about the rendering should change. Other subclasses of the base still need a check for the same old names. A build plus a visual check that the border still fades between opposite corners is enough to pin this down.